The RAD2D wrapper properties no longer build. Enum-typed getters such as Type and UnitsType assign values from the COM interop object directly to the wrapper's own enum types. The wrapper's public enum types should stay as they are. Callers should keep getting the same values, and the library should compile again.

Right now the Type getter starts from igParameterTypeInvalid and the UnitsType getter starts from igUnitAngle. Each then assigns ComRadObject.Type or ComRadObject.UnitsType straight into a Valnovex.RAD2D enum variable. That only compiles if the interop property has exactly that type. The COM side probably exposes its own enums under Valnovex.RAD2D.Interop.RAD2D, and C# has no implicit conversion between two distinct enum types. I could expose the interop enums publicly, but that would change the wrapper's API for every caller. So I add explicit casts to the Valnovex.RAD2D enums and keep the defaults, the try/catch and the error handling as they are.

A cast between enums keeps the raw integer value. That is only correct if the managed and interop members line up value for value, and that still needs a look. The same fix is needed wherever these wrappers touch COM enums. Setters need the reverse cast into the Interop type, for example for UnitsType, Properties and AngleUnit. A test should read and write each affected property and check that the numeric values survive the round trip.